The version 2.00 and 3.00 case-file readers no longer build. Their payment-report and alimony/child-support tradeoff loading still refers to members of the payment parameter type that the enum no longer has, because it now carries only a child-support and an alimony member. The readers need to load these sections against the current parameter types again. Files already saved with "Ordered…" and "Actual…" element names must still load into the same report rows and tradeoff fields as before, so that existing client case files open with their payment settings intact.

Both reader classes load the alimony/child-support payment report and the tradeoff report by calling the shared loaders twice, once with AliCSPaymentParamType.Ordered and once with .Actual. The enum now defines only ChildSupportParam = 1 and AlimonyParam = 2, so those four call pairs no longer compile. The loaders also build every XML element name from ParamType.ToString, for example "OrderedPaymentFrequencyID", "OrderedPayingPartyID" and "OrderedCase1". If I only swap in the new members, the readers will start looking for "ChildSupportParamPaymentFrequencyID" and similar names. No existing file contains those names, so every field would come back empty and the saved settings would be lost without any error.

So the element-name prefix has to be separated from the enum value. I am giving LoadACPReportParams and LoadACSTradeoffReportParams an optional prefix string that falls back to ParamType.ToString when it is not supplied. At these call sites I pass "Ordered" and "Actual" explicitly: Ordered goes with ChildSupportParam and Actual with AlimonyParam. I could rename the enum members back to match the XML, but the grid control and the AlimonyChildPayment business object now use ChildSupportParam and AlimonyParam, and reworking the file format is out of scope. The explicit prefix keeps the file vocabulary in the reader, which is where it belongs. In the same helpers, the row lookup moves to each business object's GetRow, and the case loop runs to AliCSPaymentReport.MaxCaseCnt. Every one of those case columns has to exist on the row.

There are a few edge cases. In the tradeoff loader, a missing element yields an empty string, and CInt/CDbl throw InvalidCastException on it, so both tradeoff elements must be present for each type. That behaviour stays as it is. The tradeoff Select Case now matches ChildSupportParam and AlimonyParam. Before, the call sites passed members that no longer exist, so that code did not compile at all. I still need to confirm that the truncated Alimony branch reads through the prefix in the same way as the ChildSupport branch. The analysis-step handling after the loaders is unchanged: a blank value keeps the current value, and CInt rounds half to even. If GetRow returns Nothing for a report ID, nothing is written. Other readers that call these helpers without a prefix keep ParamType.ToString, and they probably need checking against their own element names.

A test should load a version 2.00 and a version 3.00 file that contain Ordered- and Actual-prefixed elements. It should then assert that the child-support row gets the Ordered frequency, paying party and Case1 through MaxCaseCnt, and that the alimony row gets the Actual values. It should do this for both the AlimonyChildPayment and ReceiverAlimonyBudget report IDs. For the tradeoff section, it should assert ChildSupportPayFrequencyID and ChildSupportAmt from the Ordered elements, the alimony fields from the Actual elements, and AnalysisSteps rounding such as "2.5" becoming 2.